The time-range control has two problems when its range, value or marker is moved. When stepping the range minimum forward to the next existing record pushes the maximum along, or stepping the maximum back pulls the minimum along, the bound that moves implicitly changes without any change notification, so listeners go out of sync. Stepping the maximum back can also leave the current value beyond the new maximum. Separately, pressing '-' to step the range minimum, range maximum or marker back by a time span can throw when the result would fall before DateTime.MinValue, instead of stopping at the total minimum.

The record-stepping code moves one bound of the range and then pulls the other along when they would cross. When m_oRangeMin advances via GetRecordData_NextExistingTime and overtakes m_oRangeMax, m_oRangeMax is quietly set to m_oRangeMin. Nothing sets m_bMaxRangeChanged and OnMaxRangeChanging is not called, so anything listening for max-range changes never learns that the maximum moved. The mirror case, where m_oRangeMax steps back via GetRecordData_PreviousExistingTime and drops below m_oRangeMin, has the same gap for the minimum. That branch also never checks m_oValue against the new maximum. The min-stepping branch already clamps m_oValue up to m_oRangeMin and raises the value event, so the max branch should do the mirror: clamp m_oValue down to m_oRangeMax when it lies above it.

The fix follows the pattern the code already uses. Whenever a field changes, set its m_b...Changed flag and call the matching On...Changing(EventArgs.Empty). I'll turn the one-line adjustments into blocks that do that. In the max branch, the min and value adjustments come before the existing marker update and the max-range notification. That way each field is consistent before any handler sees the max event. I'm not adding a separate consistency pass. Keeping the notification next to each assignment matches how the rest of the method works.

The keyboard '-' handlers for range min, range max and marker all subtract oTimeSpanValue first and clamp to m_oTotalMinimum afterwards. The comment in the range-min branch already says this is wrong: DateTime subtraction throws if the result would fall before DateTime.MinValue, and that happens before the clamp can run. A try/catch would work but hides intent. Subtracting two DateTimes gives a TimeSpan and does not throw in this range, so I can compare the distance to the total minimum, m_oRangeMin - m_oTotalMinimum, with oTimeSpanValue. If the distance is larger, I subtract. Otherwise I assign m_oTotalMinimum directly. I'll apply the same shape to m_oRangeMax and m_oMarker and update the comment so it describes the guard rather than the bug.

Edge cases. Because the comparison is a strict greater-than, an exact-distance step takes the else branch, but it lands on m_oTotalMinimum either way. If the field is somehow already below the total minimum, the difference is negative and the else branch clamps it up, which matches what the old post-clamp did. The marker keeps its following clamp to m_oTotalMaximum. The range-max path keeps its existing crossing check that pulls m_oRangeMin down.

What else needs a look: the '+' branches probably have the mirror problem near DateTime.MaxValue and m_oTotalMaximum. I should check them rather than assume they are fine. Event handlers that react to MinRangeChanging or MaxRangeChanging may now fire more often, or in a new order relative to ValueChanging, so subscribers deserve a quick review.

Tests should cover three things. First, stepping the minimum forward past the maximum raises the max-range event, and the maximum ends up equal to the minimum. Second, stepping the maximum back below the minimum raises the min-range event and, when the value is above the new maximum, clamps the value and raises the value event. Third, with m_oTotalMinimum at or near DateTime.MinValue and a large step, pressing '-' on the range minimum, range maximum and marker does not throw and lands each on m_oTotalMinimum.